The custom map scripts are cluttered with explicit delegate casts and redundant upcasts. Examples are `(Predicate<game.interaction.Interaction>)` wrapped around lambdas, `(Action)` around callbacks, and `(Texture) null`. These make simple predicates and callbacks hard to read and review. I want these scripts cleaned up so lambdas and arguments read naturally, with no change at all to what each map does at init or on update.

In this map script, InitCustomMap looks up "spader_trig" and finds its first PositionAction child through a lambda that is cast to Predicate<game.interaction.Interaction>. Update defers a dialog by 1 ms through AddTimedCallback. The callback is wrapped in (Action), the null portrait texture is written as (Texture) null, the unused callback is (Action) null, and the close callback is another (Action) lambda. None of these casts does anything. They only add noise. The same pattern shows up across the other custom maps: CustomActions assignments wrapped in JavaActionExec casts, ForEach calls with Action casts, and AddInteraction calls with upcasts to game.interaction.Interaction.

My plan is to drop the casts and let the parameter types drive inference. This is a pure readability cleanup, so behaviour must not change. The main risk is overload resolution. I probably need to check that FindFirstChildrenInteraction and AddTimedCallback have no overloads where a bare lambda or a bare null becomes ambiguous, or binds to a different method. That matters most for the two null arguments in ShowDialog, where the cast currently picks the parameter type. If the code compiles cleanly and every call binds to the same overload, the delegates it emits are the same. A test or manual check should confirm two things. First, spader_trig's PositionAction still ends up with Y at 2090. Second, the Brian dialog still opens after the inventory hides and closes it again. The missing-object throw in InitCustomMap stays as it is and is not in scope.